Unsent messages scheduled for later today, beyond the due window, appear in neither the Due list nor the Next list, so users cannot see or manage them. Next should show every unsent dated message that Due does not, leaving none out.

Right now the Next branch sets dueDate to today's midnight plus one hour and compares m.Date.Value.Date against it. Because the message date is cut to midnight, that test only passes for messages dated tomorrow or later. Anything scheduled later today falls through, and the existing comment even admits it fits neither Due nor Next. Due keeps unsent messages with m.Date.Value <= dueDate. I still need to confirm how Due sets its dueDate, but the aim is that it is probably one hour from now.

I will build dueDate from DateTime.Now instead of DateTime.Now.Date and compare the full timestamp, not its date part. With Due's inclusive <= and Next's strict >, a message exactly at the cutoff lands in Due only, with no overlap. Each branch reads DateTime.Now on its own call, so the two cutoffs can differ slightly between queries. That is acceptable for display. A test should pin down three cases. A message later today past the hour shows in Next. One within the hour does not. One tomorrow still does.